The task panel shown when talking to an NPC no longer builds. It refers to NPC-type and HTTP-result names that are not the project's current ones, and other screens each use their own spelling for the HTTP success value. Every screen should use the one NPC-type enum and the one HTTP success name the project actually defines. Each NPC must still open the same screen as before: pub, combo skills, mystery shop, badges, equipment, pets, entrust, hero rental, guild, box shop, hero collection, guild shop and guild skills. Accepting a quest must still update quests and move on.

UI_TaskPanel1 chooses what to do from m_NpcInfo.Type, an int. It compares that int against members of NPCType cast to int. A None-type NPC hides the quest name label and the quest button and shifts the layout. The other types go through a long else-if chain: group-chat NPCs get a random line, and the rest open their system's UI, each but guild skills behind its own unlock check. The quest-accept request checks the transport result against HttpResult.Success. It then checks the server's rt field against (int)HttpRetCode.Success. NPCType and HttpRetCode are not the names the codebase settles on. Around the project the HTTP callbacks spell success as SUCCESS, Correct, RetNone, OK, kResOk, SUCCEED, ok and Suc, so they disagree with each other and with the HttpResult that SendMsg's delegate hands back.

The fix is to point everything at NpcTypeEnum and HttpResult.Success. I could add an alias enum named NPCType, or keep HttpRetCode alongside. That would only keep two vocabularies alive for the same values, and the next reader would have to learn both. Renaming the references to the single enum is cheaper and leaves one source of truth.

The risky part is that the NpcTypeEnum names are not a one-to-one spelling change, so each branch has to be matched by meaning. I will use the Chinese comment and the UI each branch opens as the guide. Dialog becomes Dialogue for group chat, Pubs becomes Pub, and ComboSkill becomes Combo. SecretMerchant becomes Shop, which still opens the Mystery shop. AvatarAsset becomes Badge, which still opens UI_BadgeHeros. NewEntrust becomes Hook, still opening UI_Entrust, and HeroLend becomes Hire for the rental hall. UnionHall becomes Guild, UnionShop becomes GuildShop, and Equip, Pet, BoxShop, HeroCollect, GuildSkill and None keep their names. Because m_NpcInfo.Type comes in as a plain int, a matching name is not enough. I still need to check that each NpcTypeEnum member has the same numeric value the old one had. If they differ, NPCs would quietly open the wrong screen or none at all.

The rt check needs the same care. After the change it compares against (int)HttpResult.Success, which mixes the transport-result enum with the server's return code. Most handlers elsewhere compare rt to 0 directly. I need to confirm that HttpResult.Success is 0 as an int. If it is not, accepting a quest would always fall into the error branch and never call PlayerData.UpdateQuests or NextPanel.

The rest of the chain stays as it is. The rental hall keeps its main-UI unlock check with -1. The guild shop keeps its check against PlayerData.GuildInfo.GuildLev. Guild skills stay without an unlock check and load after GetSkillInfo. The other HTTP callbacks across the project each need their success spelling replaced with HttpResult.Success, so that the whole build agrees on one member. Any remaining uses of the old enum names in files I have not touched yet still need a search. Once those names stop resolving, one leftover reference will break the build.

For testing, I want a case for each NPC type value showing that talking to that NPC opens the expected panel, plus the None case hiding the quest label and button. I also want the quest-accept path, given a success result and an rt meaning success, to update quests and move on to NextTaskPanel3. A server refusal should take the error branch instead. A check that NpcTypeEnum's values line up with the old NPCType values would catch a silent remapping.